The language key containers in the global and question language projects are being reorganized, and this item-editing control no longer builds against them. Its namespace imports and the global/question key aliases point at the old layout. The control still has to show exactly the same texts: the warning when the item limit is hit (the question message, then MaxItemCount, then the global "individual" suffix, with the global "Warning" title) and the delete confirmation that uses the global "make sure delete" and "Prompt" keys. The control should compile again with no change in what users see.

The file imports RalmeNix.GlobalLanguage.LanguageFactory and RalmeNix.Question.Language.LanguageFactory as namespaces. It then defines the aliases GlobalLanguageKeys and QuestionLanguageKeys so it can tell the two LanguageKeys types apart. Both the add-item else branch, which calls MsgBoxService.ShowPopupMsg, and the delete handler, which asks MsgBoxService.ShowMsg with YesNo, go through those aliases. In the sibling files, LanguageFactory is now brought in with a static using. That means it is probably a type with a nested LanguageKeys, not a namespace, so a plain namespace using of it stops compiling.

I will use the same pattern as the other files. A static using of the global LanguageFactory lets a bare LanguageKeys resolve to the global keys. Both factories expose a LanguageKeys, so I can't statically import the question factory here as well, because the name would become ambiguous. I'll write the question keys with the full path RalmeNix.Question.Language.LanguageFactory.LanguageKeys and drop the question namespace import. The aliases could probably stay, but the neighbouring files are removing them, and keeping one style across the control family matters more. I'm writing out the full path, not a shorter Question.Language form, because this file sits inside RalmeNix.Question.View. A sibling needed the same fully qualified spelling, which suggests the shorter form can bind somewhere unexpected.

Only the key references change. The message concatenation order, the Warning title, MessageImage.Warn, the YesNo buttons and the MsgResult.Yes check all stay as they are. The other files that still use these factories need the same treatment, and that is worth a search. A test should confirm the project builds. It should also confirm that adding items past MaxItemCount shows the same warning text and title, and that the delete prompt still shows the global prompt strings and removes the item only on Yes.